The counterpart-file and include-opening paths in CppEditorAdapter call the service wrapper and open documents through opaque members such as o_2, g_2.b() and q_2(). Nobody reading the code can tell what these do without digging elsewhere. Other parts of the codebase already reach the same functionality through readable names like DocumentManager.Documents and document.Path. I'd like this adapter to use the same descriptive API, so the header/source switching and include navigation logic can be read and maintained. Behavior must stay exactly the same.

Right now the adapter switches between header and source files in stages. It first looks for a same-named file in the expected directory. If that fails it falls back to a partial match, then to similarly named files in the file's own directory, and last to any open document whose name looks like the counterpart. Each success ends in a call to ServiceObject.ServiceWrapper.o_2 with the path, SourceRange.Invalid, true and false. The open-document fallback walks ServiceWrapper.g_2.b() and reads each document's location through document.q_2(). The include-resolution branch also calls o_2 when the resolved path is recognized by PathUtilities2.j or exists on disk.

The trouble is readability and consistency. The other consumers of the same wrapper are moving to named members. The project wrapper that re-points open documents now iterates ServiceWrapper.DocumentManager.Documents and uses document.Path. The item opener subscribes to DocumentManager.LifecycleChanged. Once those members carry real names, this file is the odd one out. It probably won't build either if the old accessors stop existing.

My plan is a straight rename at every call site. o_2 becomes OpenSourceFile with the same four arguments in the same order. g_2.b() becomes DocumentManager.Documents. q_2() becomes the Path property. I'll keep FullPath wherever it was used before, so IsCounterpartFile and the open call still receive a full path string. The log message keeps formatting the path object itself, as it did before. I'm not touching the matching logic, the order of the fallbacks, or the early returns.

I'm leaving the other unclear names alone, such as MessageSink.b_2 and PathUtilities2.j. Renaming them would widen the change for no gain here. Those still need a look later.

I also want to confirm Documents is an enumerable of DocumentBase. The foreach casts each element to DocumentBase, and the sibling code iterates it the same way, so it probably matches. Any other callers of the old accessors elsewhere in the project need checking too.

Tests should confirm nothing changed in behavior:
- switching from a header opens the full-match counterpart when one exists;
- with no full match, the first partial match opens;
- with no matches on disk, an already-open document with the counterpart name is chosen and opened by its full path;
- an include that is neither recognized nor present on disk still shows the status bar hint instead of opening anything.